When a stock take is entered through the Stock Adjustment screen opened from the main menu, the saved adjustment does not record who made it. The other stock screens, such as Opening Stock, do record the logged-in user. Adjustments change on-hand quantities, so the audit trail should show which user made each one. This screen also has no automated coverage. I want a test that does a stock take on a product, checks that the stock becomes the counted figure, and checks that the logged-in user is stored on the adjustment.

The menu entry for "Stock Adjustment" builds frmStockAdjust with only passAdmin and passEdit set. The neighbouring entries for "Opening Stock" and "Products" also fill f.txtUser.Text with passUser. frmStockAdjust probably takes the EditBy value for tbl_StockAdjustment from its txtUser box, so when the form is opened from the menu that box is empty and the row has no author. The smallest fix that fits the code is to use the same factory lambda as Opening Stock: create the form, set txtUser.Text to passUser, and return it. Adding a passUser property would also work, but it would mean changing the form's save path, and the txtUser pattern is already used for forms built this way.

For the test, I open the form through btnStockAdjustment and pick the fixture product in gvPriceList by its "PLU Code". The form probably loads the product's details when the focused row changes. If the product's row is already focused, clicking it again may not reload anything, so the helper first moves focus to another row (row 1 if row 0 is focused, otherwise row 0) and then picks the product's row. After that, txtComputer should read "10". I enter 7 in txtManual and "Damaged" in txtDesc, then raise btnAdjust_Click.

The test should check four things: the message "Stock Adjustment made Successfully" appears, Stock() returns 7, EditBy on the tbl_StockAdjustment row is "ADMIN", and the top row of gvAdjust shows a difference of 3 between "C" and "M". The cleanup also has to delete tbl_StockAdjustment rows for both Product and Pack. Otherwise leftover adjustments would build up across runs, and the single-value EditBy lookup could read an old row.